The generated resource wrappers in the LorveTra namespace (ComputerType, CostType, Currency and the rest) refer to System by a relative name. If a namespace or type called System is reachable from LorveTra, these lookups bind to it and the wrappers stop compiling. The System references need to keep resolving to the framework namespace whatever else is declared nearby.

Each wrapper file opens namespace LorveTra and puts its using directives inside it: System, System.Data, System.Web.Services, System.Web.Services.Protocols, System.Xml.Serialization, and in some files System.Collections. The class carries [System.SerializableAttribute()]. Because these directives sit inside the namespace, the name System is looked up starting from LorveTra outward. A LorveTra.System, or a System type or namespace reachable on the way out to the global namespace, would be found first and hide the framework one. Nothing about the LorveTra namespace stops someone from adding such a name later.

I'll qualify every one of these with global:: so the lookup starts at the root. That covers both the using directives and the attribute. Moving the usings outside the namespace would also help, but that changes the layout of every file. The Alvovio.Workflow usings could get the same treatment, but I'm keeping this change to System. The same edit has to go into every wrapper file that has this header. It is a mechanical change across many files, so it is easy to miss one or a stray System reference further down a class body. Those bodies still need a look. As a check, I'd add a throwaway LorveTra.System namespace and confirm that the project still builds.